The hero power button in the run HUD is switched on and off by the power gauge bar whenever its fill changes. This fights the tutorial HUD, which wants to turn the button on only at its own step. The gauge should only draw the fill. The button's availability should belong to the HUD, and using the power with a gauge that is not full should still be refused.

Right now PowerProgressBar holds a serialized UButton, powerButton. Each time the eased value is applied, it sets the fill and also sets powerButton.interactable to value >= 1f. So two owners fight over the button. The tutorial HUD wants to enable it at a given step, but the bar can switch it off again on its next update, or on before the tutorial asks for it. I'll take out the field and that assignment, drop the now-unused Framework.UI import, and rewrite the summary so it says the button is left to the HUD.

The full-gauge rule still has to hold somewhere. That's probably UsePower on the HUD, which should refuse while CurrentPower is below MaxPower. That needs a look. The prefab reference to the field goes stale and should be cleaned up. The HUD test should stop asserting interactable. It should instead tap HeroPower at MaxPower - 1 and see the power not in use, then tap at MaxPower and see it in use with the gauge reset to 0.